In the IMAP folder sync loop, the variable holding each item of `DocumentFolderList` is called `pair`. That wrongly suggests a key/value pair. It should get a name that says it is a document folder, so the loop reads correctly for whoever maintains it next. Behaviour must not change.

The loop over `m_imapFolderCollection.DocumentFolderList` calls each element `pair`. It then passes that element to `ProcessFolder` and also uses it to build a `ZaltaVexDocumentFolder` around a new `ImapFolder(pair, m_service)`. The name implies a key/value entry, probably left over from an earlier dictionary shape. Yet the element is passed straight into `ImapFolder` as the folder itself, so "pair" misleads anyone reading the call sites. I'll rename it to `documentFolder`, which matches the collection name.

This is a rename of a loop-local variable only. Both places that use it inside the loop body change, and nothing outside the loop refers to it. So no other code needs updating, and no signatures move. The element type is `var` and stays inferred. Behaviour is identical, so no new test is needed beyond the existing build and any sync tests still passing.